The field that holds the "DefaultMapsApp" sitemap link is named `_defaultMapApp` in both the manifest stop page and the position page. That name does not match the link's rel, and it does not match its sibling `_trimbleMapsLink`. A reader could take it for an app object instead of a link. Rename the field consistently on both pages. Behaviour must not change.

Both pages keep a `Maybe<SitemapLink>` for the Trimble link and one for the default maps app. `OnAppearing` (or the matching home-loading code) fills them from `Links.SingleOrMaybe` by rel and shows or hides `GasIcon` and `MapIcon`. The map icon's tap handler asks the user to confirm `x.Warn` before opening the external map, and only does so when the link is present. The second field's name, `_defaultMapApp`, drops the "s" from the rel and leaves off the "Link" suffix its sibling has. I want `_defaultMapsAppLink`, so the field lines up with "DefaultMapsApp" and `_trimbleMapsLink`.

This is a pure rename. The rel string, the confirmation flow and the icon visibility logic stay exactly as they are. I'll rename the field in both pages together so the two stay parallel. The fields are private, so nothing outside these classes should be affected, though a project-wide search for the old name is still worth a quick run. I'm also tidying the tab-setup code, where `Xamarin.Essentials.DeviceInfo` is written out in full, to plain `DeviceInfo`. That relies on the file importing the namespace, which I need to confirm. No new tests are needed. Existing behaviour checks should still pass, namely that the map icon is hidden without the link and that tapping prompts before opening.